The launcher has several small bugs. A minimized window does not restore when it is brought to the front. The update download gets one retry more than the maximum allows. The install step can wait forever for a log if the installer exits early, and it leaves the process and log parser running. These should all be fixed.

When the window is minimized, the code sets WindowState to Minimized again, so it does nothing before Activate(). It should set it to Normal. The retry check uses UpdateDLAttempts > MaxUpdateDLAttempts, so one extra attempt runs before the error fires. Changing it to >= stops at exactly the maximum. A test should check that the fatal error fires on attempt number MaxUpdateDLAttempts.

In the install path, the loop that waits for the install log runs only on parser == null. If the installer exits without writing the log, it spins forever. I'll also stop the loop when proc.HasExited. That means parser may still be null after the loop, so the existing null check on parser still matters. Afterwards I dispose proc and call parser.Kill() before dropping the reference. Kill probably stops the parser's background work, and that is worth a look. The parser's own file reading also needs to release its reader, which is a separate fix in that file.